The tree list has no typed handler signatures for expanding, collapsing, validating a node, handling an invalid-node error, or moving focus to a node. Without them, users cannot subscribe to these events with the specific event arguments, for example to cancel an expand or reject a focus change. They need to be able to.

This file sits in the DevExpress.XtraTreeList namespace and holds one delegate per event, each with a short summary comment. GetCustomSummaryValueEventHandler is one of them. Five events need the same treatment: BeforeExpand, BeforeCollapse, ValidateNode, InvalidNodeException and BeforeFocusNode. Each of these is meant to hand subscribers its own argument type so that a handler can inspect the node and possibly cancel the action. Right now no delegate signature exists to declare those events with. Using the generic EventHandler<T> would also work, but it breaks from the convention this file follows. So I'm adding named delegates in the same sender-plus-typed-args form, each with matching doc comments.

The argument classes (BeforeExpandEventArgs and the others) and the event declarations on the control have to exist elsewhere, probably in the args file and the TreeList class. I still need to check that they're defined and that they're public. A test should pin down that a handler attached to each event receives the typed arguments. Where the arguments expose a cancel or validity flag, the test should also confirm that setting it stops the expand, collapse or focus change.